The castle's building panel has only the player's profile tab, so the castle has no place to see resource production at a glance. Add a statistics tab there that lists each resource's production and opens that resource's detailed statistics when a row is tapped.

Right now BankAreaBuildingTabs registers a single tab for BuildingType.Castle, the own profile via CastleProfileContainer, and one tab for the Market, the alliance members to help. It does this once, guarded by _registered. Nothing else hangs off the castle. The alliance panels are also moving away from embedded tab content toward buttons that open separate panels. Resource statistics fit the castle better as a tab than behind another dialog.

So I register a second castle tab with the "tab_icon_statistics" icon, built from a new CastleStatisticsContent. That content lists Food, Wood, Stone, Metal and Silver, and each row opens PanelManager.OpenResourceStatistics. To label the rows, ResourceStatisticsPanel.ResourceName has to become public. I also update the class summary. Because AddTab runs behind the _registered guard, the tab can't be added twice. A test should check that the castle gets exactly two tabs, profile first and then statistics, and that the market is unchanged. I still need to check that the "tab_icon_statistics" sprite exists.